Several ETS objects can have their comment, description and, for some, completion status written, but each setter repeats its own argument checks. A bad completion status, project type, multicast group address or date is not caught by the server first, so the caller gets a vague bridge failure or bad data instead of a clear message. I want every descriptive-details tool to act the same way. A missing id is reported under that tool's own parameter name. A call with nothing to change is refused. Misspelled enum values are rejected with the list of allowed values. Case and surrounding spaces are ignored.

Right now this class already has small local checks such as the hex-digit helper, which accepts a value of exactly count * 2 hex characters. It also has a details setter that takes the argument name along with the puid, so a missing id is reported under the tool's own parameter. Null fields are left untouched and an empty string clears the field. The new set_*_details tools need the same checks: a puid, at least one field to change, and a completion status that is a real value. Copying that block into every tool would let the messages and rules drift apart.

I'll add two shared cores. The first takes comment, description and completionStatus and calls the bridge with SetDescriptiveDetailsArgs. The second is a text-only version for objects that document no completion status, and it calls the bridge with SetTextDetailsArgs. I prefer two methods to one method with a "has status" flag. With a flag, a tool for a status-less object could still pass a completionStatus through. Keeping them apart also lets the "at least one of" message name only the fields the tool actually has. Both cores take the op name and argName from the calling tool and return ToolJsonEnvelope("invalid_args", ...) for local failures. Real calls go through ToolJson.WrapAsync, so success and bridge errors keep the same envelope shape as everywhere else.

Completion status is matched the same way as the security modes: trimmed and lowercased against the seven names. I'm also adding matching checks for the seventeen project types, for a multicast address, and for an ISO-8601 date parser that the project-level tools will need. For the multicast address I split on dots and require exactly four parts. Each part is one to three ASCII digits and at most 255, and the first octet must be in 224..239. That deliberately rejects shortened forms like "224.1". The date parser accepts a plain date, or a date-time with minutes, seconds or fractional seconds and an optional zone. It assumes UTC when there is no zone and always returns UTC. Null returns false.

There are a few edge cases to keep in mind. An empty completionStatus skips validation and goes to the bridge unchanged, as the other setters do, so an empty string keeps its "clear" meaning. A whitespace-only status is not empty, though; it trims to nothing and is rejected. For octets, leading zeros such as "01" pass because only length and value are checked. Using char.IsAsciiDigit keeps non-ASCII digits out before int.Parse ever sees them. The unknown-status message should list all seven accepted spellings so the caller can correct the value.

Outside this file, the args and data types these cores use probably need to exist or be extended in the bridge contract. The bridge side has to handle each new op, and the individual set_*_details tools have to be wired to these cores with their own parameter names. Where the new project-type, multicast and date checks get used still needs a look when those tools are written.

Tests should cover these behaviours:
- A blank puid reports the caller's argument name.
- A call with all fields null gets the right "at least one of" message for each core.
- Mixed-case and padded statuses are accepted, unknown ones are rejected with the listed values, and "" is forwarded.
- Multicast boundaries: 223 and 240 fail, 224 and 239 pass, an octet of 256 fails, and three- or five-part addresses fail.
- A date with an offset, a date without a zone and a date-only value all come back as the expected UTC instant.